Building DCIR parameters from the process list breaks when a process has a V1 or V2 mode and number but its step text is missing, empty or not a number. Today the exception aborts the whole loop, so every later process silently loses its parameters. Loading a process back into the form can also fail when it has a seq, time or curr mode but no stored number yet. The wanted behaviour is that a process with an unusable step simply gets no V1 or V2 parameter while the rest are still built, and that the form displays without failing.

Right now, when the process list is walked, a V1 parameter is built whenever DicProcessV1_type and DicProcessV1_num both contain the process name. Its StepID comes from int.Parse on DicStepV1_DCIR[processname]. If the key is absent the indexer throws. If the text is empty or non-numeric, int.Parse throws. The existing comment already admits the catch sits outside the loop, so one bad row stops processing of every row after it. The V2 block has the same shape with DicProcessV2_type, DicProcessV2_num and DicStepV2_DCIR, and the same failure.

The cause is that the guard checks for a mode and a number but never checks the step. The cleanest fix moves the step into the guard: require DicStepV1_DCIR to contain the key and int.TryParse to succeed, then assign the parsed value to StepID. One stepId local declared before the V1 block can serve both blocks, since each TryParse overwrites it before it is read. This way a process with a bad step gets no parameter instead of a half-filled one.

I could move the try/catch inside the loop instead, but that makes exceptions the normal path for something as routine as an empty text box. It would also still hide which part failed. Putting the condition in the guard matches the existing rule, where a parameter exists only when all its inputs exist, and it keeps the comments honest. I'll update both comments to say a numeric step is now required.

The second problem is in the code that fills the form. For the seq, time and curr cases it reads DicProcessV1_num[processname] without checking the key. The existing comment notes that seq and time modes get a number only after the text box has been typed in, so a process can have a type and no number, and the indexer throws. I'll wrap each of those three reads in a ContainsKey check. The radio button is still set, and the text box is left alone when no number is stored. The curr case keeps its division by 1,000,000. The last case reads no number there, so it stays as it is. The V2 radio and text-box section probably has the same unguarded reads and still needs a look. I can't confirm that from this section alone.

Edge cases: int.TryParse rejects whitespace-only text, decimals and values outside the int range, so all of those now mean no parameter. The behaviour of the code after the guard, which adds to or updates DicProcessV1_DCIR and DicProcessV2_DCIR, is unchanged for valid rows. A row that used to throw now just skips its V1 or V2 entry. The other block for the same process can still succeed, because V1 and V2 are checked independently.

A test should set up several processes. One has a missing V1 step, one has an empty or non-numeric step, and one sits after them with valid data. The test should check that the last process still gets its DicProcessV1_DCIR and DicProcessV2_DCIR entries, and that the bad ones get none. Another test should load a process with a seq, time or curr type and no number into the form. It should check that no exception occurs and that the matching radio button is checked.